In this form, the file-copy loop and the album-drawing code call helpers through unreadable short names, `bh` and `bg`. Nobody can tell what they do without tracing them. Other code, including the artwork cache and the library window, already calls these helpers by descriptive names. This file should do the same, so the code reads clearly and agrees with its callers.

In the copy loop, each file's status is reported through `bh` before `CopyTo` runs. When drawing an album, the cover is fetched through `this.bg(album, false, false, false)`. The new artwork-caching class and the library form already refer to `GetAlbumImage` on the main form, and to a `SetStatusText` delegate. So these opaque names probably map onto those helpers. It is unclear why they ended up so short. I rename the call sites to `SetStatusText` and `GetAlbumImage`. The arguments stay exactly as they are, so behaviour does not change: the copy status text and the album image lookup with all three flags false are the same as before.

I still need to check that the definitions themselves get the new names and keep their parameter order. I also need to check that no other caller or delegate still points at `bh` or `bg`. A simple build is the key check. A quick test should confirm that album drawing still pulls the cached image and that copy status messages still appear.